The servo angle check that runs every tick fails when the reported angle reading is stored as some numeric type other than a boxed int. The reported angle should be compared with the commanded angle whatever its numeric type, and a missing reading should still count as 0.

Each tick, the code finds the ServoAnguloLeitura reading in comp.ValoresLeituras. It casts atual.valor with (int?) and, when the result differs from _AnguloControle, resends sFRO. valor is probably held as object. An (int?) cast on an object only unboxes an exact int, so a reading stored as byte, short or double throws InvalidCastException. It cannot compare it. Other screens are being changed to compare readings against Estado values and numeric thresholds instead of assuming bool. That suggests the reading types are not what the old casts expected, so this cast is fragile too.

I'll pass the value through Convert.ToInt32, which accepts any IConvertible numeric. The null case still falls back to 0 through ?? 0. A double angle such as 89.6 now rounds rather than throwing, and a midpoint value rounds to even. That seems acceptable for angles. A test should pin that a byte or double reading equal to the commanded angle sends no sFRO command, a differing one does, and a missing reading behaves as 0.